Colour values in the button drawing code, and in similar controls, are written as bare casts such as (TColor)16711935 or (TColor)(-16777203). This makes it hard to tell which colour is meant. I want them written as named TColor constants, with drawing output left unchanged, so the code can be read and reviewed.

Two places in this file cast integers to TColor. When the button state is bsMouseOver, the arrow colour is set to -16777203. The comment explains this is a system colour value and not RGB, so the arrow follows the palette while hovered. When the image-list bitmap is prepared, its brush is set to 16711935, which is 0xFF00FF (magenta). I mean to replace these with TColor.clHighlight and TColor.clFuchsia. The other controls get the same treatment with clSilver, clGray, clWhite, clTeal, clBlue and clNavy.

Each name must map to exactly the same integer as the literal it replaces. Otherwise rendering shifts without any visible sign in the code. That is the real risk here, especially for the system colour, where I should confirm that clHighlight equals -16777203. The existing comments next to the literals should then be reworded, since they describe the numbers. A check that compares each named constant with its former numeric value would pin this down. Casts of 0 stay as they are. SmallBar's clNavy default must still match the DefaultValue on BarColor.